The metaclass type used across the generated VCL wrappers carries an unreadable name, `__na21253d601aa31a4612b438b`. It appears in `ClassType`, `ClassParent`, `InheritsFrom`, the `TAliasType` return attributes, and as the base of nested `ut` classes. Anyone reading or calling these helpers cannot tell what the type means. Give it a descriptive public name everywhere it is used, with behaviour unchanged.

Right now `TListItems` exposes `ClassType()` and the static `ClassParent(TListItems.ut Self)` returning `__na21253d601aa31a4612b438b`. `InheritsFrom` takes that type as `AClass`, and the nested `ut` class derives from it. Every one of these only forwards to `TObjectHelper`, so the type name is the entire problem. The name says nothing about what the type is: a class reference, the metaclass handle that `TObjectHelper` hands back.

I'm renaming the type itself to `ClassReference` rather than adding an alias or a wrapper type. An alias would keep both names in circulation, and the `TAliasType(typeof(...))` attributes would still need one agreed spelling. The rename has to reach every place the old name is used, and that is a lot. The same `ClassType`/`ClassParent`/`InheritsFrom` trio appears in many ZaldeTix wrappers, including `cx`, `cy`, `cz`, `ge`, `gd`, `gf`, `ho`, `hb` and `MetaClass`. Each return attribute and each `ut` base class needs the change too. `TObjectHelper`'s own signatures probably need it as well, which still needs a look. A build that finishes with no remaining references to the old name is the main check. A small test should confirm that `ClassParent` and `InheritsFrom` on a `TListItems` instance give the same results as before.